The SMS gateway endpoint used to send OTP messages is hardcoded in the source. Changing providers or endpoints means rebuilding the application. Operators should be able to set the gateway address in the application's configuration, and the same should apply wherever else the app sends SMS.

Right now SendOtpSms builds its request URL by prefixing a fixed gateway path to the query string. It then appends the escaped APIKey, senderid, number, text and the other parameters. The only problem is that the base address is baked into the code. I'll read it from appSettings under the key "SmsGatewayUrl" through ConfigurationManager, and keep the "?APIKey=" and the rest of the query string exactly as they are. The barcode billing screen's test SMS builds the same kind of URL, so it gets the same treatment. Both apps then read one key name.

Each app's config file probably needs the SmsGatewayUrl entry, holding the base path without a trailing "?". Otherwise AppSettings returns null, the URL starts with "?APIKey=", and the request fails. A test should check that the configured base is followed directly by "?APIKey=", and that the escaping of each value is unchanged.